On-screen messages misbehave after a discard. Discarding the current message also cuts short the message after it, so it never gets its full display time. After a discard-and-clear, a message added while the old one slides out is lost and its hide callback never runs. Each message should get its full time, and new messages should still appear.

MessageAnimation reads the head entry, plays it, runs its callback and then removes index 0 if the list is not empty. DiscardMessage ends the current message through the discardMessage flag, but nothing at the start of a message clears that flag. So it probably stays set, and the next message ends at once. I will clear the flag when each message starts, so a discard affects only the message on screen. DiscardMessageAndClearQueue calls messageQueue.Clear(), which drops the running message too. If a message is added while the old one is still sliding out, it lands at index 0, and the old animation's RemoveAt(0) removes the new message instead.

Rather than track that case inside the animation, I will keep the head entry and use RemoveRange to drop only the entries after it. Then the head is always the running message, its own removal is correct, and any message added meanwhile comes next. The count check stays for safety, and the comments need updating to match. A test should discard the first of two messages and check that the second still shows for its full time. It should also discard-and-clear, add a new message during the slide-out, and check that the new message appears and both hide callbacks run.